The run report panel still gates resend, generate and open on the old fine-grained report permissions. The rest of the app is moving to a smaller set of area-based permissions, and the panel should follow it. Report actions need to follow the same history-export and process-run rights that roles now grant. Otherwise users with the right role may find these controls missing or wrongly shown.

Today RunReportPanel checks three separate rights. MayResend needs ExportReport and ExecuteProcess, CanExport (generation) needs GenerateReport, and MayOpenPublished needs ExportReport. The permission set is being folded into area names such as ProcessRun, HistoriesExport and HistoriesView, and sibling panels like HistoriesPanel and RunLabelsPanel are being moved onto them. So this panel should map onto the same names rather than keep the retired ones. Exporting and opening report output is history export, and resending also drives the process. That gives HistoriesExport for all three, with ProcessRun added for resend only. I keep resend as a two-part check so a user without run rights still sees no resend controls.

One consequence is that generating and opening now share one permission, where they used to differ. The doc comments here still speak of ExportReport, ExecuteProcess and GenerateReport, so they probably need rewording. Tests should cover three cases. A role with only HistoriesExport can generate and open but not resend. A role with both rights can resend. A role with ProcessRun alone sees none of these actions.